Two problems in the end-of-day ticket processing need fixing. First, staging the end-of-day file into a site's local FTP export folder fails when a file with the same name is already there: the copy throws and the run stops. Re-staging should replace the existing file. Second, when returns are merged into a combined row, the return weight is added to Peso instead of subtracted, which overstates the net weight. Net weight should fall by the returned amount, consistent with how the importe is reduced.

When a file is staged for FTP upload, the code creates the per-site subfolder under pathFtpExportTicketCompleto, named after IdCarpetaLocal (0 if it does not parse). It then calls File.Copy without the overwrite flag. If ficheroFinDiaMitevia is already in that folder, for example because an earlier run staged it and the upload has not yet consumed it, File.Copy throws IOException. The existing comment says the catch then ends the run, so every site after it is skipped. I want File.Copy to overwrite. The alternative of checking whether the file exists and skipping the copy would leave a stale file in place. Since the source is the freshly generated file, replacing the staged copy is what we want. avisoSubirFtp still gets set after the copy, so the upload is still triggered. I also need to update the comment so it no longer describes the throwing behaviour.

In the returns branch, gated by iComportamientoDevolucion >= 10, return values are stored as positive magnitudes and then combined. Importe is reduced by the return, but Peso is computed as dN + dPeso. The comment explains this as intentional, but that is inconsistent: Importe gives a net figure while weight gives a gross one. I'll change it to dN - dPeso and rewrite that comment. The worked example in the header comment also has to match: 1.2 minus 0.3 is 0.9, not 1.5. The other figures in the example (ImporteBruto 58.00, Importe 42.00, the line counts) don't depend on this.

A test should feed the example's sale and return rows and check that Peso comes out as 0.9 while the other fields stay as stated. For staging, a test should pre-seed the target file and confirm it is replaced with the new content and no exception is raised.